The comments above the compiled-out SharePoint blocks still point to files by old numbered names such as SharePoint.5.cs, which no longer say what they hold. A reader following such a comment should land on the right, descriptively named file without having to guess or search.

The comment on the SHAREPOINT_GC_STEPS block says the full steps of SharePoint.GarbageCollect live in SharePoint.5.cs, and that the #else body runs them. The SharePoint partial-class files now carry descriptive names, so the numbered name is stale. GarbageCollect belongs in SharePoint.FilesAndGC.cs, and I point the comment there. Only the comment text changes. The directive symbol stays as it is, and so does the excluded GC body, so the build is unaffected.

The other excluded blocks have the same kind of reference. RequestLibraries moves from SharePoint.2.cs to SharePoint.AttachSearchAndMAOTask.cs, and RequestSearchAsync moves from SharePoint.6.cs to SharePoint.LibrariesAndSearch.cs. Those comments need the same fix so that none of them names an old file. No test applies to comment text. A search for the "SharePoint.<digit>.cs" pattern should come back empty, and each new name should match a file that really defines the method the comment mentions. Those pairings are worth a quick look before I finish.